The UI test helpers give only partial help for creating tasks. There is a helper that saves an export task with a name and file, but it cannot set the wizard's other fields. Nothing similar exists for import tasks. As a result, the task-list and Oracle tests repeat the same steps over and over: open the wizard from the Tasks menu, fill its fields, press Save. Each test class also carries its own copy of the form-instances accessor. Tests should be able to create either kind of task in one call and still set any extra fields they need.

At the moment `NewExport` in the `Ui` module clicks `MenuItem7` and takes `frmExportTaskWizard` from `My.MyProject.Forms`. It then fills in the name, the scott/tiger/orcl credentials and the file, presses `Button4`, and returns the wizard. No caller can change the description, the par file or the checkboxes before Save. Because of that, `TaskListTests` and `OracleTests` skip the helper when those fields matter. They click the menu item themselves, fill the form in a `With` block and press `Button4`. Import has no helper at all, so every import in the tests is written out in full. Both test classes also define an identical private `Forms()` wrapper.

My fix is an optional `fill` callback on `NewExport`, typed `Action(Of frmExportTaskWizard)`. It runs after the defaults are written and just before `Button4` is clicked. I'm adding a matching `NewImport` that clicks `MenuItem8`, sets `txtImpTaskName` and takes the same kind of callback. The callback runs last, so a test can override one of the defaults, such as the credentials, as well as add fields. The alternative that the existing code suggests is to keep returning the wizard and let callers edit it afterwards. That can't work, because by then Save has already been pressed. Adding a parameter for every field would bloat the signature, and the tests touch different subsets of fields. NewImport deliberately sets only the name. The import tests fill in very different fields, and a duplicate-name check needs a blank wizard apart from the name. I'm also moving `Forms()` into `Ui` as a public function so both test classes can drop their copies, and `MainWindow` will use it too.

`NewExport` becomes a `Sub`. Returning the wizard was only useful for editing it after the fact, and the callback replaces that. I still need to check every caller across the test project for any that read the return value. The duplicate-name test wraps the whole action in `Answer("OK", ...)`, since Save brings up a message box. That means the menu click has to happen inside the wrapped action, which is the case once the whole helper is the action. An empty name has to pass through unchanged, so the empty string goes straight into `txtExpTaskName`/`txtImpTaskName` with nothing trimmed or validated first.

In the tests, the export in `ClosingSavesEveryFieldForTheNextStartAndRemovesAnEmptyList` moves onto `NewExport` with a callback for the description, the par file and the two checkboxes. Its import goes onto `NewImport`. The Oracle round-trip does the same, passing `chkExpRows` for the export and the full set of import fields. In `OracleTests`, the comment on `NewFolder` wrongly claims the path is written with backslashes, so I'll correct it while I'm in the file.

What the tests need to confirm is that the refactored tests behave exactly as before. Empty and duplicate names should still give the same messages for both wizards. Fields set through `fill` should survive the round-trip to the next start. The export-then-import through the stubs should still finish successfully.